The metres-per-second to km/h, mph and knots conversions exist only as private helpers inside the Speed weather class, so nothing else that needs speed in those units can use them. They should sit with the other shared unit conversions and give the same values.

Today Speed builds its cnvDelegates table from three private statics plus UnitConvert.M2Ft for feet per second, which needs no time factor. Each private helper calls a distance conversion (M2Km, M2Ml, M2Nu) and multiplies by SecondsPerHour. That works, but it keeps speed conversion locked inside one class. Every other delegate signature, Conversion(double, int), already lives in UnitConvert. Making the helpers public on Speed would be the quick route, but callers would then have to reach into a weather value type for plain arithmetic. So I move them into UnitConvert as single-step formulas next to M2Ft and the rest, and point the table at them. The constant and the wrappers become dead and go away.

The order of the table entries has to stay the same, because the unit index selects the delegate. Writing val * 3.6 instead of dividing by 1000 and then multiplying by 3600 can change the last bit of a double. Tests should compare with a tolerance and pin each index: km/h, ft/s, mph and knots against known m/s inputs.